A service whose id happens to hash to int.MinValue (for example "aczhhmsm") makes the service catalog throw an OverflowException instead of loading. Such ids should get a valid positive stable number. Every other id should keep the value it has today, so existing ordering and identifiers don't shift.

StableInt in ServiceCatalogService folds the id into a wrapping h*31+c hash seeded with 17. It then takes Math.Abs and falls back to the 1-based position when the result is zero. The catch is that Math.Abs(int.MinValue) has no positive counterpart and throws. So one unlucky id, such as "aczhhmsm", crashes the whole catalog. TechnicianService has the same helper and the same flaw, and it needs the identical fix so the two stay consistent. The comment's worked example is also wrong: (17*31+97)*31+98 is 19442, not 19432.

I'll clamp the hash to at least -int.MaxValue before Math.Abs, so int.MinValue becomes int.MaxValue. I'm not masking with int.MaxValue or casting to unsigned, because those would change the numbers every other id gets today. The clamp touches only the single bad value, and the zero fallback stays as it is. Tests should swap an existing id for "aczhhmsm" in both the technician and service fixtures. They should then assert that loading succeeds and that the behaviour is otherwise unchanged.